The style archive tests never check how a style's colour and size lists behave. Nothing confirms that adding the same size to a style twice leaves a single entry. Nothing confirms that a size the style has not used yet can be removed, or that a removal request naming no size is refused with "尺码不能为空！". These rules shape what users see on a style, so a quiet regression could show duplicate sizes or allow a blank delete.

The style tests already build a style with NewStyle(u, false) and test what it needs before it is applied. They never call archives.stylesubc.item.add, archives.stylesubs.item.add or archives.stylesubs.item.del on their own. As I read the existing assertions, NewStyle probably seeds colour "c"+u and size "z"+u. So after I attach a new colour "d"+u and a new size "y"+u, the lists should hold exactly those pairs.

I want one test that builds fresh colour and size records through archives.color.item.add and archives.size.item.add, using ids made from Api.Unique(). That keeps the test isolated from other runs, so I don't need to snapshot tables or save and restore system parameters the way the sysparams-driven tests now do. I add the colour once and the size twice. Then I assert the style's colour ids are c and d, and its size ids are y and z, with no duplicate y. Ordering the ids before comparing keeps the check independent of list order. I look up the row id of the y size from archives.stylesubs.list.get, delete it, and assert that only z remains. Finally I use Api.Refused to check that deleting with empty parameters is rejected with "尺码不能为空！".

The test's scope is a size not yet used. Whether deleting a size that is already used is refused still needs a look, and is better pinned in its own test than mixed into this one. The colour side is only checked for adding here. Colour deletion is left alone.